Two test files repeat the same loop body for each one-line dump. It loads the line, checks that the element dumps the same line back, then draws the element to SVG and checks that shapes appear. I want that check in one place so new element tests can reuse it and stay consistent.

Right now two test methods in separate files each loop over dump lines. Each loop loads the line with Load, takes the single element, and asserts that elm.dump() equals the line. It then renders the element through SvgGraphics onto a 400×400 RectangleF and asserts that the output matches a path, line, text, circle or ellipse tag. The code is copied word for word, so both test files import System.Drawing, System.IO and CrossGraphics only for this. I'll move the body into a static helper, AssertDumpsBackAndDraws, next to Load and Get<T> in the shared Circuits test class, which the tests already import statically.

The helper needs Xunit, System.Drawing, System.IO and CrossGraphics imported there. The two test files can then drop those three imports and reduce each loop to a single call. Behaviour stays the same: same .Single() lookup, same Draw arguments, same regex. I'd rather keep one assertion helper than a Theory with MemberData, because the line lists stay where they are.